The compare form has two file fields, the source file and the compare file, each with its own "..." browse button. When a user picks the two files the wrong way round, the only fix is to browse for both again, which gets tedious when comparing translation files back and forth. I want a single button on the form that swaps the two file paths in one click. That makes it quick to reverse the direction of a comparison without choosing the files again.

Right now the panel holds EdtResult, the source-file label, edit and select button, the compare-file label, edit and select button, and a BtnCompare button. BtnCompareFileSelect and BtnSourceFileSelect fill in the two path edits, and nothing links the two fields. The swap control has to sit on PnlBackground next to the file rows, in the designer field declarations, the InitializeComponent instantiation and the panel's Controls.Add calls. It also needs a click handler named BtnSwap_Click in the form's code file. The handler probably just exchanges the text of EdtSourceFile (or whatever the source edit is called, which I still need to check) and EdtCompareFile.

For layout I am using a small 35×26 button labeled "<>", at 691,92, anchored Top|Right like the "..." buttons, so it stays lined up when the form is resized. A compact symbol fits better than a wide text button between the rows. I give it TabIndex 7. I still need to check that no existing control already uses 7 and that tab order still goes sensibly from the file rows to the Compare button. Adding a "Swap" item to a menu is another option, but a visible button next to the fields is easier to find.

Edge cases: one or both fields empty should still swap without complaint. If the form keeps a cached result tied to the file order, it may need clearing, or EdtResult may need resetting so it doesn't show an outdated comparison. A test should confirm that after a click each edit holds the other's previous text, and that a second click restores the original order.